In the Zendesk "my requests" screen, tapping a ticket stops working after the user leaves the app or opens something over it and then comes back. Ticket selection should keep working after every resume, without firing more than once per tap.

Right now the view-creation path subscribes OnTicketSelected on the adapter, and OnPause removes that handler. That pairing only holds when a pause is followed by a fresh view creation. A plain pause and resume, such as a dialog, another activity, or the app going to the background, does not recreate the view. So after resuming, the handler is gone and taps on tickets do nothing.

I'll override OnResume and subscribe there. First I unsubscribe, then subscribe. The unsubscribe makes it idempotent: on first start the view-creation path has already subscribed before OnResume runs, and without the removal a tap would fire twice. I'm keeping the subscription at view creation too, and updating its comment to describe the new lifecycle. A test should go through create, pause and resume, and check that one tap invokes OnTicketSelected exactly once. It should also check the same after the view is recreated.